Undoing an "add pin number" action deletes the pin entry by id even when that entry already existed and the action added nothing. An undo must only reverse what its own execute did, and must leave a pre-existing pin in the symbol document untouched.

Right now AddPinNumberAction.ExecuteCore adds _pin under _pinId only when SymDocument.Pins lacks that key, so it is a no-op if the id is already there. UnExecuteCore removes any entry with that id regardless. If the pin existed before the action ran, an undo wipes out an entry the action never touched, and the doc comment even admits this. The action needs to remember whether its execute actually added something.

I will record the result of the containment check in a field during execute and gate the removal on it. I am not comparing the stored value against _pin instead, because an identical pin object could have been present already and that check would still be wrong. I keep the ContainsKey guard in undo in case something else removed the entry in between. A redo re-runs execute and so resets the flag correctly. Tests should cover three cases: undo after adding to an empty id removes the entry, undo when the id already existed leaves the original pin in place, and a redo/undo cycle behaves consistently.